Setting the Alpha register to "GSB label" and running XEQ does not call the label, because Alpha goes through the base calculator, which does not know GSB. Calling a label this way, including from inside a subroutine or for a function INTEG evaluates, should run the label and then let the caller go on. The caller's return addresses and flags should be unchanged afterwards. The called label should print no extra stack display, and its closing RTN should not stop the program.

Right now ExecAlphaSub evaluates Alpha with MyBase.Calc, so a "GSB label" string never reaches this class's own Calc, which is the one that knows labels. The first fix is to call Calc rather than MyBase.Calc. That alone exposes a second problem in the label branch of Calc. It saves and restores only PrgmPtr around ExecProgram. ExecProgram starts a run afresh, though, so it probably resets or overwrites RtnCount, RtnPtrs and Flags. It also shows the stack when it finishes, and the label's closing RTN sets bStop, which would end the caller's program.

I considered restructuring ExecProgram so it can re-enter safely. Saving and restoring the caller's state around the call is more contained. I clone RtnPtrs and Flags, because otherwise the arrays are shared and a label that clears a flag or uses GSB would change the caller's copies. I keep RtnCount and bShowStack, and set bShowStack to False during the call. Afterwards I restore all of them and clear bStop.

Tests should cover three things. First, "GSB SUB" through XEQ returns to the next line. Second, INTEG with a label integrand prints the stack only once. Third, a label that clears a flag and does its own GSB, called by XEQ from a subroutine, must leave the caller's flag and return address as they were.